In the selectable estimate list, tapping a row's check box does not select that estimate. The check box only shows IsSelected, and selection changes only through the list's item click. Users who tap the box directly, for example when picking estimates for tech commissions, should see the estimate become selected. The flow should then go on with the chosen estimates.

SelectableEstimateView binds the cell's check box one way. IsSelected on the SelectableEstimate drives EstimateList_SelectableCell_CheckBox.Checked, but a change to Checked never reaches the view model. The class comment says the list's item click is what toggles the selection. A tap that lands on the check box itself probably takes the touch before the row does, so the box flips visually while IsSelected stays false. Whatever reads the selected estimates then sees nothing picked. The vehicle, contact or company and price bindings are display-only and stay one-way.

The simplest fix is to make the IsSelected binding two-way with this.Bind, so the check box both sets and follows the flag. I could stop the check box from being clickable and rely on the row click, but a visible, tappable box that ignores taps is the confusing part. Something still needs a look: if the list's item click handler also toggles IsSelected, a row tap and a box tap shouldn't double-toggle. I'll check that handler and remove it if it now duplicates the work. I'll update the class comment to match. A UI test should open an invoice's Commissions screen, tap the second estimate's check box directly, press Next, and confirm it reaches the Tech Commissions screen.